The card-loading loop that fills the theme's card images goes through a temporary local variable for no reason, and it has stray blank lines. The same kind of needless clutter appears elsewhere in the project. The code should be tidier and easier to read, with no change in behaviour.

Right now the loop declares `imgCurrentCard` outside the loop. On each pass it builds a new Bitmap from the manifest resource stream named "Max_Memory.Themes." + m_strFolder + "." + i + ".gif", stores it in that local, and only then copies it into `m_aimgCards[i]`. The local serves no purpose. I'll assign the new Bitmap straight into the array slot and drop the variable and the empty lines around it. The resource names, the loop bounds from 0 to below m_intNumberCards, and the card-back load all stay exactly as they are, so the same images land in the same slots.

This belongs with similar tidy-ups in other places: a redundant DataRow cast, a needless ToString on a string key, a ResourceManager temp, and a three-slot temp array in the shuffle. None of these should change behaviour. A test could check that every index of m_aimgCards holds a non-null image after loading a theme, to catch any off-by-one.